The local variable that holds the comma-joined installed framework versions is misspelled `frameworsList`. When configuration mode is on, that value is saved under the per-device "FrameworkVersions" setting. The name should be spelled correctly so the code reads cleanly and is easy to search, and the saved value and setting key must not change.

When the "ConfigurationOn" setting is "true", the current code joins `FrameworkVersionDetection.InstalledFrameworkVersionsAndServicePacksList` with commas into a local called `frameworsList`. It saves that under "FrameworkVersions:" plus `Device.GenerateLocalDevice()`, and then saves the OS version string the same way. The only problem is the typo in the local name. It is scoped to this block, so renaming it to `frameworksList` affects both the declaration and the one use in `SaveSetting`, and nothing outside.

I am only renaming the identifier. The setting key strings, the separator and the early return stay the same, so stored data and anything that reads it are unaffected. I could fold the join straight into the `SaveSetting` call, but keeping the named local leaves the call readable and keeps the change minimal. This is part of a wider tidy-up that includes stray semicolons and unclear names elsewhere. No new test is needed beyond the project compiling. An existing check that the saved "FrameworkVersions" value is unchanged would be enough.